Setting the balance of a brand-new account does nothing. The balance update only changes an existing balance record. A fresh account has no such record yet, so the value entered is silently lost. New accounts should keep the balance they are given.

Right now the code saves an account's balance by updating the transactions row where ACCOUNT matches @account and ARTICLE is '0'. It builds the value into the SQL text by concatenation. For an account that has never had a balance row, that update matches nothing, and the call to ExecuteNonQuery just returns 0. Nothing is written, yet the transaction still commits as if all went well. I can use that return value. When it is 0, I insert the balance row instead, inside the same transaction, reusing the command that already carries @account.

For the new row I add an @value parameter built with Convert.ToDouble(Value, NumberFormat). I don't concatenate the value here, because its decimal separator would probably depend on culture. ID is computed as ifnull(max(ID), 0) + 1 from transactions, so an empty table still gets 1. DT is set to the local current time, and ARTICLE is '0' to match what the update looks for. A test should check that saving a balance for a new account creates exactly one ARTICLE '0' row with that value. It should also check that saving again updates that row rather than adding a second one.